The minimap's per-car status data is wrong when more than one car is in play. For every car it records which cargo setups are available (barrels, icebox, logging, coal, rocket, chemicals), but each car ends up with the setups of whichever car the player is driving. The other car's entries are then wrong, and they change when the player switches cars. Each car's entry should reflect that car's own installed tuning, no matter which car is currently selected. The minimap shown in the pause screen depends on these flags being right.

The routine in ls_minimap first makes sure PlayerDataCarStatic has a six-slot int array for the car. It then sets six flags, PlayerDataCarStatic[car_id][0] through [5]. Each flag comes from one of the InfoCar arrays on Car: barrels_tuns, icebox_tuns, lesopoval_tuns, coal_tuns, rocket_tuns and chem_tuns. The index into those arrays is the "tuning" value from MainScript.jsonCars["cars"], keyed by an entry of SelectCars on the MAIN object. The results are written under car_id. The lookup, however, is keyed by SelectCars[MainScript.curr_car_id - 1], which is the car the player is driving right now.

That mismatch is the bug. The target slot follows car_id, but the tuning index follows the current car. When the routine runs for a car that is not the current one, it reads the current car's tuning number and uses it to index the other car's InfoCar arrays. If the two cars have different tuning values, the flags are wrong. Because the source depends on curr_car_id, the stored flags also change with whichever car happens to be selected when the minimap data is rebuilt. ControlMobileUI.Pause calls LoadPlayers on "MAIN/minimap" when pausing, so this probably shows up on the pause map.

The fix is to key the jsonCars lookup by the same id the result is stored under, SelectCars[car_id], in all six conditions. That way the InfoCar component, the tuning index and the destination slot all refer to the same car. I assume Car is that car's object, which I still need to confirm in the surrounding code. The code also suggests another option: keep curr_car_id and skip non-current cars. That would leave the other car's data stale, which is the opposite of the goal.

The six conditions repeat the same long expression. Computing the tuning index once into a local would be tidier, and would avoid six GameObject.Find("MAIN") calls and six parses. I am keeping the edit to the index argument only, so the change stays narrow and easy to check against the existing behaviour of each flag.

The edge case that matters is how car_id maps onto SelectCars. The old code subtracted 1 from curr_car_id, which suggests curr_car_id may be one-based while car_id indexes PlayerDataCarStatic directly. Arrow, by contrast, indexes Missions.end_Transform with curr_car_id without subtracting. I need to check the callers and confirm that car_id is the same zero-based position SelectCars uses. The explicit allocation of PlayerDataCarStatic[1] suggests slots 0 and 1 are expected. If the mapping does not line up, SelectCars[car_id] could pick the wrong car or go out of range. A car whose tuning value is beyond an InfoCar array would throw exactly as it does today; nothing here changes that. Other places that read or build PlayerDataCarStatic, and any other SelectCars[curr_car_id - 1] lookups, probably deserve a look for the same pattern.

A test should set up two selected cars with different "tuning" values and different InfoCar flags. It should fill the data for both car ids while one car is current, then switch the current car and fill again. Each slot should hold the flags of its own car, and the results should not change when the current car changes. It should also cover the case where both cars share a tuning value, to confirm nothing regresses there.